Our JSON helper mangles its output in two ways. Dates come out shifted by the server's UTC offset: on a UTC+8 machine, /Date(0)/ prints as 1969-12-31 16:00:00 instead of 1970-01-01 00:00:00. Dates that carry a +hhmm or -hhmm offset are not converted at all. Every backslash is also stripped from serialized text and from HTTP replies, which breaks escaped quotes and other escapes inside string values.

Dates should be formatted correctly whatever the server's time zone is. String content should come through intact, and the JSON should stay valid.

Right now the serializer output goes through a regex that matches only the escaped \/Date(digits)\/ form. GetDatetimeString2 strips the wrapper from the whole match and adds the milliseconds to an unspecified-kind 1970-01-01. It then calls ToUniversalTime, which treats that value as local time and shifts it by the machine's offset. That is the cause of the 1969-12-31 16:00:00 result on UTC+8. The fix is to build the epoch with DateTimeKind.Utc so the count means what the serializer meant. When the token carries an offset, it came from a local or unspecified-kind value, so I convert it with ToLocalTime. Without an offset it stays in UTC. To do that I change the pattern to capture the digits and an optional [+-]\d{4} offset as separate groups, and I read Groups[1] and Groups[2] instead of slicing Groups[0].

The blanket Replace("\\", "") after the date replace exists mainly to undo the \/ escaping. It also eats \" and \\ and turns \n into n, which corrupts real data. I am dropping it and leaving the serializer's escapes alone. The output is then valid JSON again. Any caller that relied on the unescaped text probably needs a look. Date tokens the regex does not match, such as negative counts before 1970, stay in their escaped form. They are still not converted and no longer mangled.

The two response readers have the same problem. They strip every backslash so that a reply encoded as a JSON string, like "{\"a\":1}", can be unwrapped. A simple alternative would be to strip only \" sequences, but that still breaks nested escapes. The right tool is to decode the reply as a JSON string with JsonConvert.DeserializeObject<string>. I do that only when the text is longer than one character and both starts and ends with a quote, so plain object replies are untouched. The existing StartsWith("\"") trimming stays after it. I need to confirm that this file already imports Newtonsoft.Json. The same changes go into the branch middleware helper, which has a copy of this logic.

Tests should cover these cases:
- Date(0) formats as 1970-01-01 00:00:00 regardless of the machine's zone.
- A token with a +0800 offset formats in local time.
- A string value containing an escaped quote or \n survives serialization unchanged.
- A quoted, escaped reply decodes to the inner JSON.
- An unquoted reply passes through as is.
- A negative date token is left unchanged.